The test comments in Tests.EraA begin with codes like "J2:" or "J10, and J1 with the file storage:". Nothing in the tests says what these codes mean, so a reader cannot use them. Each comment should just describe in plain words the behaviour its test checks.

In BackTestTests, the comment on each test opens with a label. QuotingBuysOnGeneratedData has "J2", QuotingSellsOnStoredHistory has "J1", and FileStorageStopsAtHiddenStrings has "J10, and J1 with the file storage". The same pattern runs through the other test classes in the namespace: emulation, strategies, the watcher, candles and the FTP history source. The labels point to some outside numbering that the code never explains. They only make sense to someone who already knows that list. The prose after the label already says what the test checks, so for most comments I just drop the label and capitalise the first word.

The file-storage comment needs more care. Its label carries meaning that the remaining text does not: "J1 with the file storage" says the test also runs a back-test over the file storage. So I rewrite that sentence to say it directly: ticks and books in the file storage, and a back-test over it, stop at the hidden file names, and a back-test step reports it. Only comments change, so no test behaviour changes. The one check is that the project still builds and the same tests run.